When cells are cut, conditional formatting is trimmed in place for the wrong kind of model. A ConditionalFormattingHost model gets copied formats with zero runtime IDs, while other models get trimmed. Cut should trim only a ConditionalFormattingHost model and copy the formats for every other model.

Right now, when isCut is true and formattingArray is non-null, the code allocates a zeroed runtimeIDs array of the same length. It calls ReapplyConditionalFormattings only when conditionalFormatting is not a ConditionalFormattingHost. Everything else, including the host, goes to the loop that copies each format. That is backwards. The host is the model that can take ReapplyConditionalFormattings against the row, column, rowCount and columnCount range and hand back real runtime IDs. A plain model should just have its formats copied, with runtimeIDs left at zero. The comment above the branch states the same inverted rule, so it needs fixing along with the check.

The fix is to drop the negation in the type check and rewrite the comment to match. I keep the two branches as they are rather than swapping their bodies, so the code stays smallest and easiest to read. The non-cut path should be untouched, but I still need to check it for the same inversion. A test should cut a range backed by a ConditionalFormattingHost and confirm the formats are trimmed and runtimeIDs are filled. It should also cut the same range on a non-host model and confirm the formats are copied and runtimeIDs stay zero.